The method that assembles the peripheral status for this instrument uses names that say nothing about what they hold: m1, m2, modulec, and a boolean called signalInputUsed. The boolean is passed to the PeripheralStatus constructor in the slot that means "case open", so its name misstates what it is. I want the locals renamed for what they represent, with behaviour unchanged, so the next reader doesn't misunderstand the status being reported.

At present the method creates two WirelessCommunicationStatus locals, m1 and m2, and one CommunicationStatus, modulec. It fills them depending on io.Value.sComs1: m1 gets pr.Modem when the module is SerialModule.Modem. m2 gets a "WiFi" status with a computed strength for SerialModule.WiFiAccessPoint. modulec becomes connected for SerialModule.Ethernet. All three, plus a hard-coded false boolean, go to the PeripheralStatus constructor. Nothing in the names ties m1 to the modem, m2 to WiFi or modulec to Ethernet, so a reader has to trace every branch to learn it. The boolean is worse: it is called signalInputUsed, but the argument position it fills means the case is open. Its comment, "Always false for this instrument", only makes sense once the name is right.

I'll rename them modem, wiFi, ethernet and isCaseOpen, taken from the serial module each branch tests and from the constructor parameter. The parameter name on PeripheralStatus probably deserves a check to confirm it. I'm not changing logic, default construction, the ArgumentException handling or the argument order, so the PeripheralStatus produced is identical in every branch. Nothing outside this method refers to these locals, so no other code needs changing. Any existing test that checks the PeripheralStatus fields for each module type should pass unchanged, and the case-open flag should stay false.